When I copy and paste a Separator, a TankCILCIP or a PhaseSplitter, then change a separation factor or a phase separation factor on the pasted unit, the original unit's factor changes with it. A pasted unit should own its separation settings, so that editing the copy leaves the original unit's factors as they were. As things stand, copying a unit risks silently corrupting the flowsheet it was copied from.

The cause is in the cloning code. SeparatorBase's clone step gives the copy new lists by calling ArrayList.Clone on separationsList, recoveryFactorsList and phaseSeparationsList. TankCILCIP sets its SeparationsList the same way, and its comment already admits that the new list shares the same Separation objects. ArrayList.Clone copies only the container, so both units point at the same Separation and PhaseSeparation instances, and an edit to Expression on one shows up on the other. I'll keep the list clone and then replace each entry with its own Separation.Clone() or PhaseSeparation.Clone(), by index. I won't change the container's semantics. I still need to check that those Clone methods copy Expression and don't just return this. I'll also fix the TankCILCIP comment. recoveryFactorsList probably has the same sharing problem, but I'm not touching it here. Empty lists work fine, since the loops just don't run.

The tests create each unit type, add one factor of "0.5", paste a copy, and set the copy's Expression to "0.9". The original must still read "0.5". I'll use a Theory for Separator and TankCILCIP through ISeparator, and a Fact for PhaseSplitter's PhaseSeparationsList.